Looted item stacks reported from a loot box can carry null MetaTag or CustomData, while the stacks returned when listing box contents always have empty strings in those fields. Callers get differently shaped data for the same item depending on which path produced it. Both paths should report copies normalized the same way, with nulls turned into empty strings.

Two places build copies of a LootItemStack by hand. The looting path adds a copy to `looted` before calling RemoveStackFromBox under the box lock, but it copies MetaTag and CustomData as they are, so nulls pass straight through. The contents snapshot, built under lock from stacks with Units > 0, replaces null MetaTag and CustomData with string.Empty. The behaviour differs only because two copy sites drifted apart. Anything that consumes looted results and assumes non-null strings can fail on those null values.

I will add one private static helper that both sites call, following the snapshot's null-coalescing behaviour, so the two paths cannot drift again. Both copies stay shallow, which is fine because every field is a value or a string. Because the helper has the right signature, the snapshot's Select can pass it as a method group. A test should loot a stack whose MetaTag and CustomData are null and check that the reported copy has empty strings. It should also check that DefinitionId and Units match the source.